The Customers permission and query-preprocessing helpers in the LightSwitchApplication data service are padded with needless temporaries. Each CanInsert, CanUpdate, CanDelete and CanRead helper stores true in a local just to return it, and the Single, SingleOrDefault and All preprocess helpers cast an argument into a local only to hand it straight back. This makes the file noisier to read and review than it needs to be. I want these helpers to return their values directly, with behaviour staying exactly as it is today: every permission still answers true, and every query comes back unchanged.

Today the four Customers permission helpers, __Customers_CanInsert, __Customers_CanUpdate, __Customers_CanDelete and __Customers_CanRead, each declare a bool r set to true and then return r. The three preprocess helpers, __Customers_Single_PreprocessQuery, __Customers_SingleOrDefault_PreprocessQuery and __Customers_All_PreprocessQuery, cast an element of args to IQueryable<Customer>, store it in q and return q. The single-row helpers read args[1] and the All helper reads args[0]. None of these locals is touched between assignment and return, so they add nothing but lines.

I'll collapse each body to a single return of the value or the cast expression. I'm keeping the explicit cast to IQueryable<Customer> instead of returning args[i] as an object or casting only to IQueryable. That cast is what throws if a caller passes something of the wrong type, so the failure mode stays the same. Each method signature and its NorthwindDataService parameter stay as they are, even though d is unused, because these static helpers are probably bound by name or delegate elsewhere in the class. Changing their shape could break that wiring, and I should check it before touching anything beyond the bodies. The argument indices also have to stay exactly as they are: 1 for Single and SingleOrDefault, 0 for All.

The compiled behaviour should be identical, so no other code needs to change. A test should check that each Can* helper for Customers still returns true, and that each preprocess helper returns the same query instance it was given at the expected args position. It should also check that a non-IQueryable<Customer> value at that position still raises an invalid cast exception.